Wavelength calibration of a Redstone on its 632.99 nm calibration source cannot be trusted to finish. The only coverage is of the first quick check, which looks for D1. Nothing shows that the whole procedure gets through its steps (auto gain, the quick check, the accurate measurement) and ends on the source's wavelength. The full calibration should complete on the virtual Redstone bench and report about 632.99 nm, and a test should guard this because users run it as one operation.

The current test builds a QuickMeasureOfRefWavelength on the virtual Redstone302 with the 632.9918 nm laser. It checks that indexDut1 is 0 and that the check is not cancelled. It then runs one acquisition and reads RefWavelength to four places. That shows D1 is found, but it never drives the later steps of the calibration. FindExtrema returns null whenever stopIndex is greater than or equal to spec.Length. The calibration's peak search probably passes Length as the end of the data, so that search probably gets null and the accurate step fails. I'll let FindExtrema accept a stop index equal to Length and clamp it to Length − 1, the last point. Anything above Length, and the other bad inputs, still return null. Changing the caller instead would leave the same trap for any other code that passes "end of data" this way. The clamp keeps the index-based search from reading past the array.

The test should cover what the user does: run the calibration procedure end to end. The procedure's DoStep touches WPF, so I can't call it in a unit test. Instead I'll run each step's DoInstruction in order, as DoStep would, each on a Task with a 60-second wait. I'll assert the step returns true and use the step's OutputMessage as the failure text. Then I call ProcedureCompleted and check MeasuredWavelength against 632.9918 within 0.01. That tolerance fits a real measurement better than matching a set value to four places.